The BraraTorTotalEarningListWithDifference form class has no members that hold its data sources and controls. These are the BraraTorTotalTmp and MPFinDimensionDisplayTmp data sources and the dimension, currency, group-by and worker Arabic name controls. Form logic needs typed access to them so it builds and behaves like the other earnings and inquiry forms.

Right now the class declares only the FormName, XppSourcePath and TracePrefix constants above its members. There is nothing to hold the BraraTorTotalTmp and MPFinDimensionDisplayTmp data sources, or the BasicInfo, ShowDimension, ShowDimensionName, ReportingCurrencyFilter, GroupBy, DimensionAttributeRecId and BraraTorTotalTmp_WorkerNameAr controls. Form methods probably refer to these by name, so they have nothing to bind to. I plan to declare one private field per element, typed with the form's own data source and control classes. That is the same pattern being applied to the sibling forms: the summary list page, the forecast and reconciliation inquiries, and the worker list page. Looking each element up by name on every use would also work, but it loses typing and repeats string lookups.

Declaring the fields is only half of it. They must be assigned before any method dereferences them, probably in __InitMember or the form init path, and I still need to check where that happens. The field names also have to match what existing methods use, or those methods will still fail. A test should open the form and check that both data sources and every control reference are non-null after init. It should then exercise the group-by, dimension attribute and reporting currency filters and confirm the grid refreshes.